A saved game cannot be reloaded with each player's remaining building tiles intact. The per-type tile stacks in Player are not written to XML, so after loading, players lose their unbuilt tiles and the game cannot go on. Saving and then loading should leave every player's stacks as they were, in the same order, so play continues identically.

Player keeps its unbuilt tiles in Stack<Building> fields such as ports and shipyards, all marked XmlIgnore, because XmlSerializer cannot round-trip a Stack. GetStack maps a building type to its stack. I could give each stack its own serialized property, but it is simpler to expose one Building array. Its getter walks GameLogic.IndustryTypes and concatenates each stack in top-first order. Its setter clears every stack and then pushes the elements from the last to the first, so the first element read ends up on top again. The setter routes each tile by its runtime type through GetStack, so the order of types in the array does not matter on read. It also sets each tile's owner to this player, since ownership otherwise comes from the Building's owner colour, which is looked up in GameState.Instance.Players.

XmlSerializer needs to know the concrete Building subclasses, probably through XmlInclude on Building. That still needs checking. A round-trip test should save a game part-way through a period, load it, and confirm that continuing play leaves the same legal moves and the same final saved XML. This catches any reversal of stack order.